The analytics manager stores every logged event in a list that is held in memory. Nothing reads that list back, and it grows for the whole session. Events should just be written to the log, so a long session does not keep accumulating entries that go unused.

Right now LogEvent does two things. It appends an AnalyticsEvent holding the name, the value and Time.realtimeSinceStartup to the public events list, and it writes a Debug.Log line. Nothing ever trims the list, so it only grows. I don't expect anything to consume it, since the class comment says nothing is sent out. I could cap or clear the list instead. That would still keep data nobody uses, so I'll drop the list, the AnalyticsEvent struct and the System.Collections.Generic import, and update the summary to say events are only logged.

The log line keeps its format: the value is appended only when it isn't -1f. The list and the struct are both public, so other scripts or scene data could refer to events or AnalyticsEvent. I still need to search the project for those before removing them. A test should confirm that LogEvent still emits "Analytics: name" with and without a value, and that the project compiles without the removed members.